The upgrade-method code (CUpgradeMethod) needs to tell targets apart by how their firmware is burned: MCU or FPGA, impedance or relay, distributor variants, the grid boards and so on. The current enum lists only module models, ending at Scan_S30, so that code has no values of this kind to use. We want these burn types in the enum, with the existing module values kept as they are.

Today the enum ends with Scan_S30, commented as 30, and has no trailing comma. Every value is a module model: Scan_S58B, Scan_S60, Scan_S65 and the entries before them. The upgrade-method logic works in terms of burn method (ImpMcu, RelayFpga, MdeaMcu, DistributorA/B/C, the various Grid and GridFPGA boards, high voltage, soft brake, autorotation), and there is nowhere to put those values. I will add them to this same enum with the eUpgradeType_ prefix the method code expects, rather than create a separate type. That would mean changing signatures wherever the method code takes this enum. The controller enum in the other file gets matching eController_ aliases for the same reason.

The main risk is numbering. The new members must go after Scan_S30 so that none of the existing values moves. Those values, 30 included, may be stored in configs, sent over the wire, or cast from integers, and a shift would break that quietly. Scan_S30 needs a comma, and the new members stay implicitly numbered after it. Any switch over this enum that assumes the set of values ends at Scan_S30, or any array sized by the last member, still needs a look. A test should pin Scan_S30 to 30 and check that eUpgradeType_ImpMcu comes right after it.